On the order entry form, the product box and the other drop-down next to it (named comboBox1) only let people pick an entry from the list. Nobody can type into them, and assigning text that does not match a list entry is ignored. Staff want to type a product name straight in, which is faster at the counter. Scripted form-driven tests also need to fill these fields by setting their text.

Both comboBox1 and Product_txt are owner-drawn combos set to the DropDownList style. In that style the box has no edit part. Typing only jumps through the items, and a Text assignment that matches no item is dropped. That is why a user cannot enter a product by name, and why a test that fills fields by text, as the debit note tests do with Product_combo, cannot drive these two. I will switch both to the DropDown style. It keeps the list for picking and adds free typing. The rest of the setup stays as it is: OwnerDrawFixed, the border and the focus colours. Adding more items to the list would still not allow typing, so that is not the way.

The risk is in the handlers. Any code reading SelectedItem or SelectedIndex can now meet a typed value with no selection, so index -1 or null. Those handlers need a look, and they should probably work from Text. I also need to check that the owner-drawn edit area still looks right. A test should set Product_txt's text to a known product, press Enter and check that the related fields fill in. It should also check that an unknown name does not throw.